The validation code for the variables tree and action fields records problems on each node's HotkeyNodeTag in two fields named sError1 and sError2. The names say nothing about what they hold: the first is for name problems and the second for value problems. Readers have to learn this from the doc comment or by tracing assignments, which makes the validator and the tooltip code easy to misread. Rename these fields so their purpose is obvious wherever they are used, with no change to validation messages, return values or tooltip behaviour.

ValidateVarsNodeList goes through each VAR and COND node. It clears the two error strings on the node's tag and then fills them in. sError1 gets name problems: an invalid identifier, "!Overrides global variable", or an override of a system variable. Those checks run only when IsVars is true. sError2 gets value problems: a missing hotkey, invalid expressions, bad TIF or date results, price-offset warnings, and messages from CheckForVarsThatMayNotWork. For VAR nodes, the method saves the old sError2 and returns true if it changed. At the end it clears the tooltip only when both strings are empty. The meanings are consistent everywhere. Only the names are opaque.

The fix is a pure rename. sError1 becomes NameError and sError2 becomes ValueError. Those names match the doc comment's own wording, "name problems" and "value problems". I considered leaving the fields alone and adding more comments, but comments are already carrying the explanation and the names still mislead at each of the many assignment sites. I also considered merging the two into one structured error object. That would change how the softer "!" prefix and the change-detection comparison work, and it is more than this task needs. Keeping two plain string fields keeps the behaviour byte-for-byte identical.

The field is declared in HotkeyNodeTag, so its declaration must be renamed there. Every other reader has to change with it. That probably includes the tooltip-building code, the tree drawing that colours nodes with errors, and whatever interprets the leading "!". I still need to look through the rest of the project for all uses, and the compiler will catch any I miss. If the tag is ever serialized by member name, a rename would break stored data. I need to check that. Since these are transient validation results they probably are not persisted, but I should confirm.

Inside the method I will update the comments that mention the old names too. That includes the doc comment, the note about the "!" prefix, and the note that only value-error changes are reported. Otherwise the comments would point at fields that no longer exist. The logic stays untouched. oldstring still captures the value error before clearing. The return still compares only the value error. The "run CheckForVarsThatMayNotWork only if no earlier error" guard still reads the value error. The COND branch still clears both and sets only the value error.

There are a few edge cases to keep intact. A null tag skips the error check and clears the tooltip. An empty string counts the same as null because of IsNullOrEmpty. The break statements after the price-offset warnings still stop the later type checks from running. None of this depends on the field names, but I will reread each replaced site so that no assignment moves from one field to the other by mistake. Such a swap would compile cleanly and be a real bug.

For testing, a few cases pin down the behaviour. An invalid variable name should set only NameError. A bad expression in a field like Period should set only ValueError with the raw message. Other fields should get the "Invalid expression:" prefix. The method's return value should be true only when a VAR node's ValueError changes between calls, and a change to NameError alone should leave it false. Tooltips should be cleared exactly when both fields are empty.